The distribution order line control does not build in this project. It depends on a line-state host built on TriggerHost, on IOrderStoreService resolved through ViewModelLocator, and on the ElroVo.Models.Responses namespace. None of these belong to this app. The control should compile using only what this project provides, and still give its code-built layout the fields it assigns. Until this is fixed, every page that uses the control is blocked. The state-driven overlay behaviour is not needed here.

Right now the constructor creates a StateHost around the view and resolves an order store through ViewModelLocator. StateHost is a nested TriggerHost subclass. Its UpdateVisualState picks a LineState from IsLocked and State, in priority order: Locked, then Added, then Remained (for OrderLineState.Remain), then New for anything else, including Changed. OnPropertyChanged also reacts to TotalLinesPropertyName. When the state is Remained and TotalLines equals LineOrder + 1, it gives BaseOverlayColor a bottom margin of 24. The order store field is never used in the parts I work with. Every one of these pieces depends on types that belong to another app, which is why the file fails to build.

Stubbing TriggerHost and the store locally would only copy foreign plumbing into this project. I would rather remove it outright. That means the state and order-store fields, their construction, the OnPropertyChanged override, the LineState enum, the nested StateHost, and the ElroVo.Models.Responses using. The layout code in the constructor still assigns lineView, BaseOverlayColor and QuantityView, so those need plain field declarations: a DistributionOrderLineView, a Grid and a StackLayout. I'll add a short comment saying what was taken out and why. Setting BindingContext to this stays as it is, and so does the trigger helper that returns trigger.

The cost is that the line no longer switches visual state, and the last Remained line loses its 24 bottom margin. Bindable properties such as IsLocked, State, TotalLines and LineOrder probably still exist further down the file. They still need a look: if nothing reads them any more, they may be dead, and any TotalLinesPropertyName constant may be unused. I should also check that no other file references DistributionOrderLineView.LineState or the removed fields. A test should construct the view without any service registration and confirm that BaseOverlayColor and QuantityView are assigned and that BindingContext is the view itself.